The Oracle SQL generator in Devart.Odac no longer builds against the current shared data-access base classes. The base generator's members have changed shape: how SQL dialect info is obtained, the parameter-adding helper's signature, and the refresh and main SQL generation entry points. The Oracle generator still uses the old forms, so the provider fails to compile and nothing that uses it can be built. It should compile against the current base while still producing the same INSERT, UPDATE, lock, refresh and sequence SQL. The RETURNING-INTO and sequence parameters should still be bound as outputs.

The Oracle generator is written against an older base class. It calls SQLInfo() as a method everywhere it quotes a field name with ActualNameQuoted or normalises a table name with NormalizeName. It passes AddParam a statement type, an index and a flag, but no parameter direction. It overrides GenerateRefreshSQL with only the key-and-data fields and the modified-only flag. It overrides GenerateSQL as a virtual member. In the current base, SQLInfo is a property, AddParam needs a TParamType, GenerateRefreshSQL carries an Index parameter defaulting to -1, and GenerateSQL is not virtual. The UpdateQuery getter also assigns FUpdateQuery straight to a Component, and the compiler no longer accepts that without a cast.

The SQLInfo fix is mechanical. Every SQLInfo() in this class becomes a property read, in the blob, clob and sequence field lists, in the UPDATE SET list, in the vFld1SB lists of the insert and update paths, in the lock SELECT and in the table-name normalisation near GetKeyFields. Nothing else about those calls changes: QuoteNames and the false flag to NormalizeName stay as they are. The dump processor elsewhere still calls SQLInfo() as a method, and it may be built on a different base, so I leave it alone here.

AddParam takes more thought, because I must choose a direction, not just satisfy the compiler. There are three call sites. The first is the sequence block, SELECT seq.NEXTVAL INTO the parameter FROM Dual. The other two build the second field list alongside vFld1SB in the insert and update paths, which I take to be the RETURNING ... INTO list that hands values back from the server. In each case the database writes the value and the client reads it, so ptOutput is the right direction. Choosing an input type would only make the code compile. The sequence value and the RETURNING results would probably never come back to the dataset.

For GenerateRefreshSQL, I add Index with the same -1 default that GenerateLockSQL already uses, so existing callers keep working and the signature matches the base. GenerateSQL is harder. The base member is not virtual, so override fails. I declare it new, which compiles but hides the base method and does not override it. A call through a base-typed reference will then reach the base version, not the Oracle one. I need to check where GenerateSQL is called from. If any caller holds the generator as the base type, the Oracle-specific SQL, including the table-name and key-field lookup that follows, would be skipped there.

The UpdateQuery getter only needs an explicit cast to Component. FUpdateQuery's declared type probably changed somewhere else, and I do not expect any change in behaviour from the cast.

Tests should first confirm that the project compiles. Then an insert on a table with a sequence-backed key should show the NEXTVAL INTO parameter bound as output and the new key value coming back to the record. An insert and an update of rows with BLOB or CLOB columns should show EMPTY_BLOB() and EMPTY_CLOB() in the statement and the RETURNING parameters filled in. A lock statement should still read SELECT * FROM with the normalised table name and the WHERE conditions. With QuoteNames on and then off, the field and table quoting should match what the provider produced before. A GenerateSQL call made through a base-typed reference would show whether the new modifier loses the Oracle behaviour.